When a schema restriction has both a pattern facet and enumeration values, the enumeration values should be checked against the pattern in the form written in the schema. A value like "01" on an integer type must pass '0[0-9]' and not be reported as "1".

The schema processor checks each enumeration value against the type's other facets. For the pattern facet, it probably matches against the value after it has been converted to the base type, so "01" becomes the integer 1. Its canonical lexical form "1" then fails '0[0-9]' and gets a false complaint naming "1". Pattern facets constrain the lexical space, so the check has to use the enumeration's literal string from the schema. Converting the value back to a string cannot recover that. Where the check compares value space for the other facets, that stays as it is. Only the pattern test has to take the original text.

The test uses base xs:integer with pattern '0[0-9]' and the enumerations '01' and '2'. It validates <r>01</r> and expects exit code 0, because the problem is a warning, not a failure. The log must name "2" with the "contravenes the pattern facet" message and must not mention "1" in quotes at all.